The gamble-table step of this test builds its own bare table object and calls the pick-up handler directly. It checks nothing about the tables that really appear in rooms or how a hero buys from one. It should instead use a gamble table from the loaded room and buy it the way a player does, by talking to it.

Right now the test makes a "GambleTable" GameObject by hand with a "Skin" child, a SpriteRenderer and a cakeslice Outline, adds a GambleTableController, places a gun reward, and calls OnPickUp(hero). That passes even if the room prefab's table is wired wrongly, for example with a missing Skin child or a broken interaction path. The start room and the gamble room load forest93, so the current room's tilemap should already hold a GambleTableController. I take the first one from MapSystem.Instance2.Maps.CurrentRoom.Tilemap and look up its "Skin" child by name. That way the sprite assertion checks the prefab's own renderer.

I still call PlaceItem with the gun reward directly, so the price stays the chapter's base price of 20 and the assertions stay deterministic. For the purchase I go through the test's Talk helper on the table's GameObject instead of OnPickUp. Talk probably moves the hero into reach and presses the interact input. I need to check that it takes a GameObject and that no earlier step has hidden or emptied the table. The test should still pin gold dropping from 140 to 120 and weapon 12000 ending up in either the active slot or the backpack.